Entering a copy today does nothing visible. A challenge's start only closes the screens, and a round's start only marks the round as begun. No copy scene loads and no monsters appear. A ready multiplayer team never gets into its copy. Nothing returns the hero to the city when he dies, when the player closes a won round's screen, or when an arena fight ends. I want each kind of copy to load its configured scene with the hero and its monsters in it. Death or the end of a fight should bring the hero back to the main city, so the game loop actually closes.

Right now the copy manager reacts to the challenge start by turning off the hourglass and hiding every screen, and to Challenge_RoundWin by showing the win frame. Nothing loads a scene. The round-start reply in NetLogic only records the turn and sets m_MonsterCreator.TurnBegin to true. Arena_LeavePK only hides all UI. The flags and ids are tracked, but nothing moves the hero anywhere.

What is missing is a single place that turns "we are in copy X" into a scene, and one that turns "we are done" into the city. I'll put both in CopyManager. EnterCopy looks up CopyConfig and returns quietly for an unknown id. It records the id and type, marks the hero out of the city, loads copy.m_SceneName and hooks the hero's death. If m_bIsInChallenge is set, it asks for the first round through ApplyStartRound, because monsters there arrive with the round reply. Otherwise it calls m_MonsterCreator.BeginTurn directly. BackToCity is the reverse. It clears the challenge flag, TurnBegin and the copy id, marks the hero in the city, hides the screens and loads the city scene. The arena has its own leave path, and I want it to reuse BackToCity rather than duplicate that reset. I could let NetLogic handlers load scenes themselves. But they already raise game events, and keeping scene changes in the manager's event switch keeps network code free of scene logic.

Leaving goes through a new Copy_Leave event rather than direct calls. Hero death raises it after adding the DEATH tip. The win frame's close button raises it too, but only when m_bAutoChallenge is off, since an auto challenge carries on by itself. I subscribe to btn_Close by removing the handler first and then adding it, so that repeated round wins don't stack. The death hook is added on every entry. I still need to check whether the hero's Health survives a scene load. If it does, the handler would gather once per entry. The challenge start case passes m_nCurrentCopyID, so that id must already be set before the event fires. That still needs a look.

Elsewhere, MonsterCreator needs a real BeginTurn that places CopyMonsterConfig's monsters on a ring around the scene's start point. The round-start reply should call it instead of only setting the flag. NetLogic needs a MULTI_COPY_START event that reads the team and raises MultiCopy_Start, which enters m_nMultiGameCopyID. The arena opponents reply gains HP so that opponents can be spawned as fighters in their own scene.

A test should show that entering a known copy loads its scene and spawns its monsters at once outside a challenge. Inside a challenge, the monsters should come only after the round reply. An unknown id should change nothing. The hero's death should end in the city scene with the copy id cleared and InCity set. Closing the win frame should leave only when auto challenge is off. The arena's leave should land in the same city state.